An item placed inside an anchored, non-root container (for example an area anchored to the right) is laid out with its own default anchors on the first layout. It only picks up the container's anchors on the next layout, so children show up in the wrong place for a frame. They should follow the container's anchors from the very first layout.

When an item lays itself out against a parent, the code computes zoom, then the global coordinate and size. It passes m_anchorHor and m_anchorVer to GUITransformer.TransformRect to get m_rect. Only after that does it copy the parent's anchors into the item, when the parent is not a UIRootItem. So the first rect uses whatever anchors the child had before the copy, and the inherited anchors only apply on the following layout. That is where the one-layout lag comes from. The existing comment even says they "take effect from the next layout".

The fix is to do the same overwrite, under the same non-root condition, before the zoom, coordinate and rect are computed. The copy is still unconditional for non-root parents, and root parents still leave the child's anchors alone. A test should use a right-anchored area on a page whose edition resolution is narrower than the screen, with a child inside it. After two frames it should check that the area's rect and the child's rect are both shifted by the right-anchor offset, so the child's rect already agrees with the area's anchors.